The core limit for the largest whole number a double can hold exactly has a long, awkward name, and it is used in many places: the occupancy grid's revision guards, the reward rule checks and others. Callers should see one shorter name that says plainly what the limit means. Revision counters and range checks must keep exactly their current behaviour. The rename is part of a wider naming tidy-up across the core rules.

In OccupancyGrid, Revision is capped by CoreLimits.MaximumSafeIntegerLong in four places. The vehicle-block commit returns false when the revision is at or above it. Both footprint reservation paths refuse with the same `>=` test. Invalidation bumps Revision only while it is below the cap, so it saturates rather than overflows. The comment explains why: the revision is read as a double, and once it reaches that value, commits and reservations fail. The idea is sound, but "MaximumSafeIntegerLong" reads like a type-specific artefact rather than "the largest exact integer". I am renaming the constant in CoreLimits and updating every call site to the new name: this grid, OnlineRewardRules (its input range checks and LevelForXp), and probably others I still need to find by searching.

I considered keeping the old name as an obsolete alias. I am not doing that, because two names for one bound invite drift, and the project builds as a whole. Every comparison operator stays as it is, so the result should be a pure rename. I still need to confirm that the renamed constant keeps the same value. Tests should fix the boundary: at the cap, commit and both reservations return false, and invalidation leaves Revision unchanged. One below the cap, invalidation still increments. LevelForXp should return 1 just above the cap and behave normally at it.